When saving an image as BMP, GIF or JPEG fails, for example because the image mode is unsupported, the error is silently discarded. The caller thinks the save worked, and the output may be missing or only partly written. Failures should reach the caller.

The BMP encode method wraps its work in a try with an empty catch (Exception ex). Everything inside it is swallowed: the explicit "Unsupported Image Mode" throw when bitmap comes back null, and any failure from Wire.Layout.BmpWriter.Write. The comment above that throw even admits it. A caller gets no signal, and a half-written output looks like a success. The GIF and JPEG encoders in the same namespace have the same empty catch, so I am fixing all three together.

The smallest change is a bare throw inside each catch. A bare throw keeps the original stack trace, which rethrowing ex would not. I could also remove the try/catch entirely, but keeping it leaves an obvious place for later cleanup of the partial output. Callers that relied on silent failure probably need a look, since they will now see exceptions. I also need to update the comments that say failures are swallowed. Tests should check two things: an unsupported mode raises an exception with "Unsupported Image Mode", and a writer failure propagates instead of returning normally.